Saving a persistent object whose string field holds null makes validation crash with a NullReferenceException, where it should report a clean validation result. A null in a required string field should count as missing data, and the maximum-length check should not fail on null values.

The validation loop calls field.CurrentValue.ToString() in two places. The first is the required-field test for non-nullable strings, which trims the value and compares it to String.Empty. The second is the MaxLength test, which runs for every string field, nullable or not, unless MaxLength is -1. When CurrentValue is null, either call throws before IsInvalid is set or an AvMissingDataException or AvDataOverflowException is added to errors. The null-reference path is probably worst for nullable string fields, since they are checked only for length.

I'll switch both calls to Convert.ToString(field.CurrentValue). For a null object it returns an empty string, so a null required field now fails as missing, the same as blank or whitespace-only text. A null nullable field passes the length check, because 0 is never greater than MaxLength. I prefer this to an explicit null guard, since it keeps each condition on one line and treats null the same as "". The Retail persistent-object validator has the same two calls and needs the same change. Tests should cover a null required string (missing), a null nullable string with a MaxLength set (no error), whitespace-only text (still missing), and an over-long string (still overflow).